Starting the game again on the same host state carries over the game's singletons from the previous run, such as GameDataMgr and EventMgr. Every test has to null their private instance fields by reflection before each start, and a missed one leaks old player data or event handlers into the next run. A fresh start should behave like a new process. Quitting should also take the scene down.

Right now GameHost.Start unloads asset bundles and resets EngineLoop, then sets the assets and save folders and launches. It never touches the game's static singletons. GameDataMgr and EventMgr keep their _Instance from the last start, which is why the tests null those fields by hand in their constructors, and GameDataMgr's also in Dispose and before each StartGame. The same state survives a restart in any non-test use. A per-class list would go stale as soon as another manager is added. So at start I will walk every type in the assembly that holds GameLaunch and clear each static field whose type is exactly its declaring type. That pattern is what the game's singletons follow. Generic type definitions are skipped, since reading fields on an open generic type and setting them on it is not possible. Readonly and const fields are left alone. Setting them would fail, and they are not lazily created instances anyway. A static field of the class's own type that is not a singleton would also be cleared. That matches "a new process" in spirit, but the types still need a look for such cases.

The rule is an exact type match, so a singleton held in a field of a base type or interface stays set. Quit now also resets EngineLoop after Application.Quit, so the quit lifecycle still runs and saves before the scene is torn down. Once this is in, the tests can drop their reflection resets and the System.Reflection imports. Tests should cover two starts in a row on different save folders and check that the second sees only its own data. They should also check that quitting and then starting again works.